The filter getters in this point-of-sale window always return empty values: the from, to and due dates come back null, the description, CUIT and point-of-sale text come back null, and the "select" checkbox always reads false. Any search or background operation that relies on these getters therefore ignores what the user entered. The getters should return the current contents of their matching controls so that the user's filters and selection actually take effect.

Each getter already marshals onto the UI thread with Dispatcher.Invoke at DispatcherPriority.Normal, which is the right way to read WPF controls from a worker thread. The problem is that inside the delegate each one just assigns null or false and never reads a control. So callers, probably background filtering or loading code, always get "no filter" and an unchecked selection, whatever the user typed or picked. The fix is to keep the existing dispatcher wrapper and read the right control inside it: dpFechaDesde, dpFechaHasta and dpFechaVencimiento give their SelectedDate, txtDescripcion, txtCuit and txtPuntoVenta give their Text, and chkSeleccionar gives IsChecked. I will not read the controls directly outside Invoke, because that would throw when called off the UI thread.

The dates stay nullable, so an empty date picker still gives null, which is what callers likely treat as "no bound". Text boxes give an empty string rather than null, so callers that test for null should be checked to see whether they need to treat empty the same way. IsChecked is a nullable bool, and calling .Value would throw if the checkbox is three-state and indeterminate. That is probably fine if the checkbox is two-state, but the XAML should be checked. Tests should set each control and confirm its getter returns that value when called from a background thread.